The activity form in Sales Behavior cannot do its full job yet. Opening an activity from the reminder window leaves the reminder in place. The form cannot tell whether the logged-in employee is the activity's owner. When an activity is assigned to someone, nobody is told about it. The wanted behaviour is as follows. Opening from a reminder clears that activity's reminder. The form knows whether the current employee is the assignee. Assigning an activity emails the new assignee, the previous assignee if the assignee changed, and the creator, through the company mail server.

The activity business class has Delete and the other basic operations, but it has nothing the activity form needs for reminders, ownership or notification. I am adding three small methods that sit on top of the data layer and the existing helpers. RemoveRemind passes the activity key and a reminder category down to the data layer. It defaults the category to 1, which means activity, when the caller gives none, and otherwise converts it with Method.FixToInt. I accept empNo even though it is unused, probably to match how the page calls it. The data layer needs a matching RemoveRemind, and I still need to check that it exists or add it.

GetEmpRel returns 1 only when the assignee is non-empty and equals the employee number, and 0 otherwise. This means an activity with no assignee never counts as the current employee's own.

For the email, I build the list of recipients from the assignee and the creator, and add the original assignee only if it is non-empty and differs from the new one. Distinct removes duplicates, so a person who is both creator and assignee gets one mail. I look up each employee with EmployeeBL and skip blank numbers, missing employees and those without EMP_EMAIL. The subject takes the localized "SalesBehavior_ActivityInfo" text plus the activity subject. The body HTML-encodes the key, subject and description. Sending goes through SetRemidMsgBL.SendMail, which is the existing path to the company mail server, so I don't write new SMTP code. A test should show that saving an activity with a reminder stores a REMIND row at the expected time, and that viewing the activity from the reminder clears it.